When a user picks product categories in the report's product search, no products show up for any category. The same happens with no category picked. The search should list the products that belong to the chosen categories, and all products when none is chosen. This affects two report view models.

Today GetSearchedCatProds begins with an empty ObservableCollection<ProdInfo>. When SelectedProdCategories is non-empty, it builds filterCatCode from the category code, appending a "0" when the length is odd. It then filters that same empty collection with CatCode.StartsWith. The prefix logic may well be fine, but the result is empty every time. When nothing is selected, the method returns the empty collection directly. The other report view model has the same method with the same empty starting collection, prodsOfCategoryInfos, so it needs the same fix.

I plan to seed the collection from the product service: ClassFactory.GetInstance<IProdInfoService>().GetViewList(), which means adding the Quabevo.Data.Service using in both files. The filtering code already written against prods then works unchanged. The no-selection branch returns the full list, which is probably what users expect. Two things still need a look. One is whether GetViewList can return null. The other is whether any product's CatCode can be null, because StartsWith would throw on it. A test should check both cases: a chosen category returns only products whose CatCode starts with the padded prefix, and no selection returns the whole list.